On Form13, the toolbar buttons ToolStripButton18, ToolStripButton19 and ToolStripButton23 do nothing when clicked. Their click code is there but never runs. Clicking each button should do its job again, as the other toolbar and menu actions on the form should. Users currently lose these features without any sign that something is wrong.

The handlers ToolStripButton18_Click, ToolStripButton19_Click and ToolStripButton23_Click are declared with plain sender/e signatures and carry no Handles clause. Nothing in this file wires them to an event. ToolStripButton18_Click would clear the selection and the combo box items. ToolStripButton23_Click would stop WebBrowser1 when news = 1. ToolStripButton19_Click only forwards to ToolStripButton23_Click. Form13 is a partial class spread over several files, and many other handlers there, along with some in Form1, have the same missing wiring. So this is probably one systemic fault, not three separate ones.

I'll add Handles clauses that match each control name. That keeps the wiring next to each method and avoids AddHandler calls in a constructor. Two things need a look. First, whether the designer code or any AddHandler call already attaches these methods, because a second attachment would run them twice. Second, whether the controls are declared WithEvents, since Handles will not compile without it. The direct call from ToolStripButton19_Click to ToolStripButton23_Click stays as it is. A test should confirm that one click runs each handler exactly once, and that clicking ToolStripButton19 has the same effect as clicking ToolStripButton23.